Several UI modules under Modules.UI use throwaway local names such as `temp`, `data1` and `data2`. These names say nothing about what the variables hold, so code like the couple-model display, the NPC chat bubble and the spirit hatch pool list is harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same: same items skipped, same models shown, same callbacks.

In this method the two highest-ranked entries of `teamListPlayer` are taken after sorting by rank, and their `playerData` goes into locals named `data1` and `data2`. From those I build `equipList1` and `equipList2`. Each loop calls `ClientItemData.CreateItem` on every id in `equipIdList` and skips nulls. Then `modelIndex` and the lists go to `AppInterface.GUIModule.ShowCoupleModels`. The name `data` does not say what kind of data it is, and nearby there is `itemData`, which makes it easy to misread. I'm renaming them to `playerData1` and `playerData2`. That matches the `playerData` field they come from and pairs with `playerMode1` further down. It is a pure rename. The null-skip, the loop bounds and the arguments to `ShowCoupleModels` stay as they are. I'm not extracting a helper for the two nearly identical loops, because that changes structure and does not fit a naming pass.

The same cleanup goes into the sibling files. There, `temp` becomes `equipedCloth`, `chatCount` and `openPools`, and the logic stays untouched, including the repeated `ToList()` calls. I should also look for any other uses of `data1` or `data2` later in this method, such as inside the callback, so nothing is left dangling. The compiler will catch a missed one. No new test is needed beyond confirming the build passes and that the couple-model view still shows both players with their resolved equipment.